In the sale-bill print routine, the savings-totals loop has a local called `tmrpp`. The name suggests an MRP total, but the variable actually holds the current row's Cells[1] value times Qty, which is the rate-side amount. The real MRP-side row amount lives in `rowMrpAmount`. This makes the loop easy to misread and risky to edit, because someone could reasonably swap the two when adjusting the savings logic. Please rename the variable so it says what it holds, and keep the printed totals exactly as they are today.

In the print handler, after drawing the item count, a loop over `SaleBill1_Grid.Rows` computes two amounts per row. `tmrpp` is Cells[1] times Qty, and `rowMrpAmount` is the "mrp" cell times Qty. Their difference goes into `tamnt`. When `tamnt` is greater than zero, the row adds `rowMrpAmount` to `tsaveamt`, `tmrpp` to `tdiscount`, and `tamnt` to `tamount`. The comment inside the loop already describes this in terms of `tmrpp`, with the example of mrp 50, Cells[1] 45, Qty 2.

The problem is only in the name. "tmrpp" reads like a total of MRP, a sibling of the accumulated `mrpp` above it, but it is neither a total nor MRP. It is reassigned on every row and holds the rate amount. Next to `rowMrpAmount`, a reader would reasonably expect the two to hold the same quantity. I'll rename it `rowRateAmount`, which matches the existing `rowMrpAmount` pattern: both are per-row and both say which cell they come from. I considered also renaming `tdiscount`, since it accumulates the rate amount and not a discount. That name is probably tied to how the total is printed further down, though, and I'd rather keep this change to the one variable that is clearly wrong. Changing the loop to accumulate differently is also out of scope, because behaviour has to stay identical.

The rename has to reach the declaration line, the assignment, the subtraction into `tamnt`, the `tdiscount` accumulation, and the explanatory comment, so the comment keeps matching the code. `tmrpp` is a local, so nothing outside the method can depend on it. I should still search the rest of the method for any later use of `tmrpp` after the loop, for example when the totals are drawn, so that no reference is left dangling. The compiler would catch one anyway.

Nothing about the arithmetic changes: same cells, same multiplication, and the same strict `> 0` condition. A check should confirm that, for a grid with one row where mrp exceeds Cells[1] and one row where it doesn't, the printed savings totals match what they were before the rename. With the comment's example row, that means 100 for `tsaveamt`, 90 for `tdiscount` and 10 for `tamount`, and nothing added from the non-saving row.